The motion attributes model in the title editor no longer builds against the current operator and keyframe API. Several enum members it relies on have been renamed or removed: the time type for keyframe points, the remove-all and enable-keyframe action kinds, the step-before interpolation, and the group-usage setting. Code that consumes operator property data also cannot treat this model as such, even though it already exposes the needed members. Please bring the model in line with the current API so that it compiles and keyframe drag, paste, cut and toggle keep behaving as before.

Today MotionAttributesModel builds keyframe actions with names the API no longer offers. New keys created during drag, paste, cut and toggle are stamped with ParameterPointTimeTypes.GlobalTime. The drag path starts its action list with OperatorInterpolationActionType.RemoveAll. Paste switches keyframes on with EnableParameterKeyframes when the parameter has them off. The "hold the value" keys made at the cut source and by toggle use InterpolationTypes.StepBefore. GroupUsageAction returns GroupUsageActions.UnLockDisabledByKeyframes. None of these members resolve any more, so the file does not compile. The fix is to map each old name onto the current member that means the same thing.

The mapping I plan to use is: GlobalTime becomes PARAMETER_POINT_TIME_ABSOLUTE, RemoveAll becomes RemoveAllKeyframe, EnableParameterKeyframes becomes EnableKeyframe, and StepBefore becomes hold. The comments in the file already describe these keys as being in global time, and the cut-source and toggle keys exist to freeze the interpolated value at that instant, so absolute time and hold fit what the code intends. InterpolationTypes.Step on the paste and drag-copy keys still resolves, so it stays. The other title editor model making the same move also uses EnableKeyframe and hold for matching roles, which supports the mapping. I still need to check the enum definitions to confirm that PARAMETER_POINT_TIME_ABSOLUTE really means global time and not clip-relative time. A wrong guess there would compile cleanly but put pasted keys in the wrong place.

GroupUsageAction is the one spot where I cannot find a like-for-like replacement. UnLockDisabledByKeyframes no longer exists, and the sibling model is moving from IgnoreUsage to GroupUsageActions.None. I will return None here too. This probably changes how the property bag treats group usage for properties disabled by keyframes, so I need to look at how OperatorPropertyBag acts on None before I trust it. GroupUsageList already returns an empty list, which makes it likely that little depends on this value. It is still a behaviour edge and I will call it out rather than assume it is harmless.

I also want the class to declare IOperatorPropertyData. It already exposes SubBags, GroupUsageList, GroupUsageAction, Environment and IParameterToSubProp, which are probably that interface's members, so declaring it should need no new members. If the compiler reports a missing member, I will add it then rather than guess now. I prefer declaring the interface over wrapping the model in an adapter, because the members are already on the model and a wrapper would only forward them.

Other files in the editor are being moved to the same renamed members: ThumbnailRequestOptions.None, the new DocumentChangeType and PipEditMode names, and the new ChangeEventHandler delegate. So this is one step in a wider migration, not a separate fix. Within this file I should search for any other use of the old names beyond the spots I know about. Anything left over would keep the build broken.

Tests should pin down the produced actions rather than just the build. Dragging a keyframe should yield a leading action of type RemoveAllKeyframe, followed by re-added keys with absolute time type. Pasting onto a parameter with keyframes disabled should first emit an EnableKeyframe action. A cut paste should add a key at the copy time with hold interpolation, and that key's value should equal the source's interpolated value there. Toggle should create hold keys at the given time. I would also assert that the model can be assigned to IOperatorPropertyData and that GroupUsageAction reports None.